The hub test that walks through a building edit and the gacha never checks the case where the player calls the gacha machine again without enough coins left. The not-enough-coins box should open, its OK button should close it, and the machine should then be dismissed before the edit ends. Without this check, a regression in that path goes unnoticed.

Today the test collects the prize ball, asserts that gacha.gachabody is hidden, and then taps the edit's back button. The student is left with 50 coins, and the second call is expected to cost more than that. So I want to tap rewards.gachaanim to bring the machine back, tap play through ClickPlayGacha, and assert that hub.notEnoughCoins is active. Then I tap its OK through NotEnoughCoins_Close, assert that it is inactive, and dismiss the machine with GachaOut before the existing back-button step runs.

The catch is where the box sits. While a floor is being edited, it is drawn over that floor's items and building. Its OK button was set up in BuildBoxes at z 0 under forPopUps, so a screen tap there could probably land on the floor's item or building rather than the button. I am moving that button to z -1, in front, the same way the building-unlocked OK already sits. I could have tapped the close method directly, but that would skip the hit test, which is exactly what this step should exercise. The test needs to pin down that the box opens when coins run short, that a real screen tap on its OK closes it, and that the rest of the flow, from the back button through the daily mission, still works afterwards.